In endless mode the ground stops building when a coin, or any other non-platform object, sits where the next ground tile should go. The run then has a gap the player cannot cross. Any non-platform object there should be ignored and the ground should keep extending. A test should cover this.

In DataManager, the check for the next tile slot calls Physics2D.Raycast with the layer mask in the distance position. The mask is therefore never applied. Any collider at the slot, such as a coin, counts as a hit, so SpawnPlatform is never called and curPosPlatform1 stops advancing. The fix is to pass an explicit zero distance before the mask, so only objects on layerMaskCheckSpawn block a tile. The existing endless test never puts anything in that slot, so it cannot catch this.

I will extend EndlessRunBuildsTheLevelAndEndsWithItsPanel instead of adding a separate test, because it already starts an endless run. After a short wait I read curPosPlatform1. I spawn DataManager.instance.coins[0] at the next slot, which is x + 0.75 at the same y. After a few more frames I assert that curPosPlatform1.x has moved more than one unit past the recorded x, which shows tiles were built through the coin. The remaining wait keeps the total at 600 frames, so the later checks on platforms ahead of the hero, curTime and the end panel see the same run length as before. This relies on the coin prefab having a collider, which I should confirm.